The path-list storage builds its file path from helper names that say nothing, such as `ErrorReporter.bmu()` and `AppInfo.bvk`. That makes it hard to see which folder the list lives in. The path should read plainly, naming the user folder and the settings folder. It must still point to the same file.

`ReadListFile` and the save routine in `PathListStorage` each build the list file's path by joining three pieces. The first is the result of `ErrorReporter.bmu()`, then `AppInfo.bvk`, then `AppInfo.bvo`. The reader checks `File.Exists` before `File.ReadAllText`, and the writer calls `File.WriteAllText` on the same path. Nothing in these names says what the folders are. The reworked `ErrorReporter` now has `GetUserFolder()`, which returns the application-data folder with a trailing separator. The new settings code builds paths as `GetUserFolder() + AppInfo.SettingsFolder + ...`, so I'll use that same form in both places here.

I'll leave `bvo` as it is for now and only swap in the two names whose meaning is clear. The risk is that the path drifts. `SettingsFolder` needs to hold the same value `bvk` held, and `GetUserFolder` must match what `bmu` returned, trailing separator included. I still need to check that in `AppInfo`, and look for any other `bmu`/`bvk` callers. A test should confirm that a list saved by the writer is read back by `ReadListFile` from the same path.